The log memo in the exporter window stays silent while work is happening. Messages only appear once a read has finished, so during the JSON and XML exports the user sees nothing. Cancelling the save dialog for a JSON or XML export also does not end the action cleanly: the flow carries on with an empty file name and still logs an export message. Log lines should show in the memo as soon as they are written, and a cancelled save dialog should simply do nothing.

Right now AddLog only appends to _log. The memo is filled once, in the PostProcess of the read, by appending the joined _log to memoEditLog.Text. So the export handlers, which call AddLog, never reach the screen on their own. Their lines only show up the next time a read's PostProcess runs, and because that code appends, lines the memo already held would appear a second time. In the JSON and XML export handlers, filename stays empty when the save dialog is cancelled. The code still goes on to log "Daten werden als JSON/XML exportiert in" with an empty name and to fetch the export service. The existing comment claims a Validate step skips the export, but I don't want to rely on that.

My plan is for AddLog to set memoEditLog.Text to the full joined _log every time it is called. The memo then always mirrors _log exactly. In PostProcess I switch from += to plain assignment, which refreshes the memo once more at the end of the read and stops the duplicates. I prefer rebuilding the memo from _log over appending one line at a time, because it keeps one source of truth. The cost of rejoining is fine for a log of this size. AddLog may be called from the read's background work, before PostProcess runs. Whether that path touches the control from a non-UI thread still needs a check.

In both export handlers I add an early return when filename is empty, so a cancel gives no log line and no export. I also update the comment to match. A test should cover three things: cancelling the dialog leaves _log and the memo unchanged, export messages appear in the memo right away, and after a read the memo contains each line only once.